Simulated runs always play and acquire at one fixed sample rate, whatever the signal path's input is set to. A digital input's stream rate, or an analog input's bandwidth-dependent rate, is ignored. So the acquired samples, their spectra and the Sample Rate meter disagree with the setup. Runs should use the rate the configured input implies.

Today DimSignal works out how many odd harmonics of the square component to sum from RunSampleRate. It uses Math.Ceiling(RunSampleRate / 2 / low) - 1, which keeps the series below Nyquist only for that fixed rate. The same constant appears in the ramp supply samples, the multitone waveform, the sweep step lengths and the jitter UI conversion. I am introducing a run rate taken from the setup's first input. It is the digital stream rate when one is received. For Analog and AnalogAcoustic inputs it is the bandwidth's rate. Otherwise it falls back to RunSampleRate.

Rather than have each static helper read instance state, I pass the rate in as a parameter. DimSignal becomes DimSignal(generator, t, rate), and its harmonic limit comes from that rate. At a lower digital rate, fewer harmonics are summed and none go past Nyquist. At a higher rate, more are summed. Every caller has to supply the rate, probably through PlayedSignal and the other generators. A test should check that at a lower configured rate the DIM square component has no harmonic above half that rate.